The process helper misbehaves in several ways. Listing current process names throws whenever two processes share a name, which is common. Scanning for DirectX and OpenGL games crashes if a process exits between the module check and the lookup. With an empty exception list, no game is ever reported, so the watchers see nothing on a fresh install. The process objects used for module reads are also never released. I want name listing to tolerate duplicates, vanished processes to be skipped, and an empty exception list to let every detected game through.

GetCurrentProcessesNames fills a SortedList with Add, and Add throws ArgumentException on a duplicate key. Any two processes with the same name therefore break the call. I'll switch to the indexer so a repeated name overwrites the earlier entry. The list keeps one entry per name, holding the id of the last process enumerated. Callers only get a name-to-id map, so losing the earlier ids seems acceptable. Collecting every id per name would change the return shape for callers I would still need to check. A test that starts two sleep processes and asserts "sleep" is present pins this down.

In the DirectX and OpenGL scans, GetProcessById can return null if the process exits after its modules were checked, and gp.Name then throws. A null check that continues the loop handles that cleanly.

The exception flag has a bigger logic error. It starts false, and the comments say it only ends true when no non-empty exception name matches. With an empty list the loop body never runs, so nothing is ever added. Starting the flag at true makes "no exceptions" mean "nothing excluded", which is what the code clearly intends. I still need to confirm that the loop body sets the flag to false on a match rather than true, so matched processes stay excluded. A test should clear the exceptions table, assert a fake game appears in GetDirectXProcesses, restore the table, then insert the game's name and assert it is gone.

GetModulesForProcess reads Modules from a Process it never disposes. Wrapping it in using releases the handle. The ProcessModuleCollection is already materialized when Modules returns, but I should check that callers only read module names and do not touch live handles afterwards.